In the entry method, the local variable that holds the brightness reading, and becomes the exit code, is spelled `brghtnss`. The abbreviation makes the code harder to read and search. It should carry the full word so its purpose is obvious. Behaviour must not change.

The method starts the local at 311, a sentinel outside the 0–255 byte range, which signals that no supported levels were found. When levels exist, it overwrites the local with `GetBrightness()` before any change is applied. If an argument contains "%", it calls `startup_brightness()`. Finally it returns the local as the exit code. The only problem is the name `brghtnss`, which drops its vowels for no clear reason and reads like a typo. Renaming it to `brightness` is purely cosmetic. It is a local, so nothing outside the method refers to it. There are three places to update: the declaration with its sentinel, the assignment inside the levels check, and the return.

I keep the sentinel value, the read-before-set order and the comments exactly as they are. I also leave the `startup_brightness` method name and `bLevels` alone to keep the change narrow. A test should confirm two things: the exit code is still 311 when no levels are reported, and otherwise it is the brightness read before any "%" argument is applied.